The SwitchHuntGroup code still looks up the hunt group name through SwitchHuntGroupHiPath.Fields.DisplayName. That schema field has been renamed to Hunt_Group_Name, alongside similar renames such as PortName to Port_Name and Number to Directory_Number. The code needs to point at the renamed field so it builds again, and so that the by-switch lookup and GetGroupName keep returning hunt group names.

In this class, the name of a hunt group is read in two places. One is the loop that fills hashSHGbySwitch, keyed by name with the GUID as the value. The other is GetGroupName, which builds a raw SELECT on SwitchHuntGroupHiPath using the field enum's ToString. Both use Fields.DisplayName, and that field now appears as Hunt_Group_Name, in line with the other renames being applied across the schema classes. I'm replacing the enum member in both places. I'm not hard-coding the string, because the rest of the code consistently goes through the Fields enum, and the query text is built from ToString.

Because the enum name goes straight into the SQL, the database column (or view column) must actually be called Hunt_Group_Name. The same name is used to index the DataRow, so the loop that fills hashSHGbySwitch also depends on it. I'll check that the select feeding sHuntGroups returns that column name. The loop itself does not change: a switch with no groups still gives rCount of -1 and skips the loop. Duplicate names would still throw on Hashtable.Add, as they did before. A test should call GetGroupName for a known GUID and check the name that comes back. It should also check that the by-switch table contains that name mapped to the right GUID.